The results table in the analyser UI only works for dataset tables, whose rows carry their photo in a "meta" column. A model's table (from ClassificationModel) stores each row's picture in separate "texture" and "photoable" columns instead. For such a table, rows should still show and be draggable onto an anomaly image, and the raw texture/photoable data should not appear as visible columns.

Right now the table builder reads every column from table.GetColumns() and shows each one as a header and as cells. It then gets row photos through table.GetMeta(), loops over the meta count to make each DndResultElement, and hands meta[row].Photo.texture and photoable to SetTargetPhotoable. That assumes a "meta" column exists. A ClassificationModel table has no "meta" column, so probably GetMeta fails or gives nothing, and no draggable rows get built. Its "texture" and "photoable" columns would also show up as text cells, which is not wanted.

I'll drop "texture" and "photoable" from the shown columns. I'll build a single list of (Texture, PhotoableData) pairs from one of two sources. If the DataFrame has a "meta" column, the pairs come from GetMeta. If not, I zip the "texture" and "photoable" columns and cast each value. The row loop then runs over that list, so both table kinds go through the same path. I choose to branch on the "meta" column rather than on the table's type so the choice follows the data. A table with neither column is still not handled. The test should click DashboardTab and drag the model's row onto the second anomaly image. It should check that the Results tree shows only the "machine" / description cells for that row, and that AnomalyImage then holds the 1600x900 picture.